The customer-match screen's two filter options are named in a way that is easy to misread. `CustomerMatchListFilter.Customer` and `NewCustomer` don't say that one means "use an existing customer" and the other "create a new customer". The names should read like the actions the user picks from the radio bar, so the toolbar and visibility code are easy to follow.

In InitializeToolBar the radio bar gets two buttons: AppStrings.UseExistingCustomer mapped to CustomerMatchListFilter.Customer, and AppStrings.CreateNewCustomer mapped to NewCustomer. The selected value is bound to the view model's Filter. SetupScreenElementsVisibility casts SelectedValue and compares it to Customer to decide whether SwipeRefreshLayout and SearchViewToolBar are visible. The labels describe actions, but the enum values don't, so I'm renaming the members to UsingExistingCustomer and CreateNewCustomer to match the labels. This is a rename only: button order and the visibility logic stay the same.

The enum's declaration has to change too. So does every other use of the old names, probably in the view model that receives Filter and in anything that branches on it. I should check whether the values are persisted or serialized by name anywhere, because a rename would break that. Because the binding carries the enum value, a test should confirm that picking each button still sets Filter to the matching value and that the list and search toolbar appear only for the existing-customer option.